The address quick-entry form no longer builds against the reworked EvrovanMsgBox API, whose style and result members have been renamed. Its two prompts need to use the current names and behave as intended. "Nummer wirklich ändern?" should be a real yes/no question, and "Nummer ändern" must trigger the change only when the user confirms. The missing-Suchname notice should be a plain information box with a single OK button.

Two calls in this form still use the old EvrovanMsgBoxStyle and EvrovanMsgBoxResult members. The number-change prompt combines SystemModalAusLizenzAuswahl, OKCancel and Information, then compares the result with EvrovanMsgBoxResult.Yes. That comparison probably never matches an OK/Cancel box, so confirming may never reach NummerÄnderung(). CheckSuchName combines SystemModal, ApplicationModal and Information. Other callers are moving to ButtonYesNo, DefaultButtonNo, DefaultButtonYes and PictureExclamation, with results compared to EvrovanYes or EvrovanCancel. I follow that same vocabulary here rather than inventing a local mapping.

For the number prompt I use ButtonYesNo with PictureInformation. This matches the two captions passed in, "Nummer ändern" and "Nicht ändern", and I compare the result with EvrovanYes. Any other answer still falls into the Else branch, which resets the value. I drop the modality flags because the reworked style vocabulary used by the other callers does not use them. Whether the box still shows modally is up to EvrovanMsgBox and is worth checking. The Suchname notice becomes ButtonOKOnly with PictureInformation, and focus still returns to txtSuchName afterwards. A test should check that answering Yes calls NummerÄnderung and that No resets the number. It should also check that an empty Suchname shows the notice and sets focus.